The shared helper that sets up and fills the common activity grid columns is misspelled "Acrivity" instead of "Activity". Every activity-related editor view uses it: activities, mechanics, zones and the other item views. That makes the code hard to search, and the typo spreads into every new view built from these. The class should carry its correct spelling everywhere it is declared and used, and no spelling of the old name should remain. The grids must look and behave exactly as they do now, with the same columns, order, indexes and cell handling.

Right now each activity editor view builds its grid through AcrivityColumns.SetupTable and fills each row with AcrivityColumns.InitRow. The views then use that class's index constants to decide what a cell click or value change means: PS5IMAGE_IDX, HIDDEN_IDX, OBJECT_ID_IDX and NAME_IDX. In the activity view this runs through the constructor's column setup, AddRow, the cell-click handler that opens the image editor or starts editing a toggle, and Table_OnCellValueChanged, which reads Hidden back. The ObjectId and display-name box handlers write into the OBJECT_ID_IDX and NAME_IDX cells, and the language refresh loop rewrites every NAME_IDX cell. Nothing here is broken. The only problem is the misspelled type name, copied into every caller.

Renaming the type is the whole fix. I could keep the old name as a thin forwarding class or mark it obsolete, but these views all sit in the ServiceConfig.View.Editor.Activities namespace and reach the helper directly. Leaving an alias would only keep the typo alive. A straight rename of the declaration and every reference is clearer, and the compiler will catch any reference I miss. The class declaration needs its own look, to rename it and its file if the file shares the name.

The rename must not change behaviour, and the activity view is the most fragile place. Its comment says the columns after SetupTable must be added in exactly this order, because AddRow and Table_OnCellValueChanged index into later cells. I am changing only the qualifier on SetupTable, so PS5LARGE_COL, the category combo box and the rest stay in the same order. The index constants keep their values. The zone view's static PS5MAP_IDX is still computed as PS5IMAGE_IDX + 1, and its column is still added right after SetupTable, so that arithmetic holds as long as SetupTable is untouched.

The same rename has to reach the mechanic view, the zone view and the generic item view, and probably other views in this folder that call SetupTable or InitRow. While I am in those views I will also tidy the strings-editor event handlers. They still carry an Achievement prefix left over from another editor, and at least one view gets neutral StringsEditor_ names. Renaming a handler means renaming both its method and its subscriptions, or the build breaks. I also need to check that no designer file, resource or reflection lookup refers to the class by its string name. That is probably not the case, but a search for "Acrivity" across the whole project, not just the .cs files, will settle it.

A few details could trip the rename. Some references sit inside long compound conditions, such as the else-if in the activity cell-click handler that tests HIDDEN_IDX together with CATEGORY_IDX, SUBCAT_IDX, AVAILABLE_IDX and the player-count columns. A careless search-and-replace could mangle those lines. Comments that mention the helper by name should be updated too, so the docs do not keep the typo.

There is little runtime logic to test here. The build itself is the main check. After that, a search should find no remaining "Acrivity" in the project. Opening each activity editor should show the same columns in the same order. Clicking the PS5 image cell should still open the image editor and store the path only when EditImageCell returns true. The Hidden toggle should still flip in one click. Editing the ObjectId and display name should still update the id and name cells. A small test comparing the column count and the PS5IMAGE_IDX position after SetupTable with the current values would lock the layout in place.